When an opened saved search is restored into the toolbar, a word box the user can type in does not show the saved words unless they already appear in its history list. It shows the first history entry instead, and a blank saved field shows a stale word. Each box should show exactly the text it was saved with.

The helper in Globals that selects a combo item by text upper-cases TargetText. It walks the items looking for a case-insensitive match. With no match, it sets SelectedIndex to 0 and returns False. That is fine for a DropDownList, where only listed values are allowed. For an editable box such as cboSearchFor or cboAllWords, it means restoring "solar system" or an empty field leaves the box showing "astronomy" from its history.

I keep the matching loop as is. I only stop overwriting TargetText, because the original casing is now needed for display. The fallback to item 0 applies only to DropDownList. Any other style gets SelectedIndex -1 and then Text set to TargetText. That also covers an empty item list and an empty target, so a blank saved field comes back blank. A test should put history into the boxes, restore a simple and an advanced saved search, and assert that each box's Text equals the saved value, including "".